The tension eccentricity factor ψ_ec,N is computed inconsistently across the concrete, bond and splitting checks. Each check should take the tension eccentricity about the two plan axes and multiply the two factors, but the calls name the axes and load types in several ways. In places the splitting path uses split or pryout load types, and one branch evaluates the same point twice, so one axis is never checked. Every eccentricity call should use one shared convention, X-axis then Y-axis, both under tension. Then a given load gives the same ψ_ec in every failure mode.

Every check that needs ψ_ec,N works the same way. It calls CALC_EN_Prime_N(anchorForce, point, loadType) to get the eccentricity about one axis and passes that to CEN_Calc_EQ706 with the critical spacing. It does the same for the other axis and multiplies the two results, as the bond path states in its own comment. The callers do not agree on what they pass, though. In this file the bond path uses Points.Point1 and Points.Point2 with ShearTension.Tension. The splitting path uses Point1 with ShearTension.Split and Point2 with ShearTension.Pryout. The branch that calls Area_Anc(anchorForce, C_CR_NP, true) before CEN_Calc_EQ718 passes Points.Point1 for both factors, once with Split and once with Pryout. Other files in the same namespace use P2, Center and Centerline, TOP and BOTTOM, and TENSION and TENSION_PRYOUT. These probably refer to enum members spread over different namespaces, which is likely why this file imports DataAccess.CommonConstants.

The splitting and pryout variants look like the cause of the wrong numbers. ψ_ec,N describes how eccentric the resultant tension is relative to the anchor group, so both factors should come from the tension load about X and about Y. Asking for split or pryout eccentricity mixes a different load case into the tension capacity. In the branch that passes Point1 twice, the Y-direction eccentricity is never looked at. The product then only reflects one axis, or the same axis measured against two unrelated load types.

I am settling on one pair of names, Points.PointX and Points.PointY, with ShearTension.Tension for every eccentricity call. I prefer this to keeping each file's local names and fixing only the arguments that are wrong. With one pair, a reader can see at a glance that each product covers X and Y, and a swapped or repeated axis stands out straight away. I will not add a separate combined helper. The two-factor pattern is already written out clearly at each call site, and changing the arguments keeps the effect small and easy to review. Once the old constants are unused, the CommonConstants import can go. I still need to check that nothing else in this file depends on that namespace.

The other callers need the same change. These include the concrete cone ECx/ECy calculation, the non-torsion block that fills Psi_N_EC_x and Psi_N_EC_y, and the EN_Prime_Max/EN_Prime_Min pair in both of its branches. Otherwise the modes still disagree. CALC_EN_Prime_N itself and the enum definitions probably need a look, so PointX and PointY map to the axes the old names meant, and removed members leave no stale users. A leftover private point struct in one file duplicates a nested point type defined elsewhere and can be commented out.

A test should pin down several cases. With a concentric load, every ψ_ec must be 1. With a load that is eccentric only in X, only the X factor drops below 1, and the same holds for Y alone. The concrete, bond and splitting checks must give the same ψ_ec product when their critical spacing is the same. The branch that used to pass Point1 twice is the most important one to cover, using a load eccentric only in Y, because before the fix that eccentricity never reached the Y factor.